When a contact goes online, every presence panel (status, message, picture, video) turns plum, even the levels that the contact's nimbus does not show. The panel colours should match what the nimbus actually offers, so users aren't misled about which channels are open.

In presence_StatusChanged, the online branch sets activeLbl, statusPresencePanel, messagePresencePanel, picturePresencePanel and videoPresencePanel all to Plum, with no regard to nimbus. The doc comment says RefreshView also sets these panel colours from nimbus alone, and whichever runs last wins. So when a status change fires after RefreshView, it lights up message, picture and video panels that nimbus would have left unlit. I'll keep status and the label plum on online, and gate the other three on presence.Nimbus. The cutoffs are strictly greater than 23 for message, 59 for picture and 89 for video.

Those cutoffs have to agree with the ones RefreshView uses, or the two paths will still disagree. I still need to check that RefreshView uses the same strict comparisons. One thing stays as it is: a gated panel just keeps whatever colour it already had. A test should pin the panel colours at nimbus values right at and just above each cutoff.